Several parts of the battle flow have no test coverage, so a regression in them would go unnoticed. After winning the camp, nobody checks that the kill mission counted the kills, or that the wave from behind the camp actually damaged the camp. Nobody checks that the normal win opens hard mode and that choosing it from the mode list starts its own harder map. Claiming the endless tower's difficulty awards is untested, and so is the map auto-hunt run for a red diamond, including that it stops when no map is left. Tests are needed for each of these behaviours.

The battle test class covers the camp's first win well. It checks entering from home, the first-pass awards, replaying with "again", returning home with the gold and diamond added, and the first-pass flag clearing. It says nothing about the side effects of that fight, and it never touches the camp's hard mode, the endless tower's award list, or map trusteeship. These flows share the battle and result screens, so a change to either could break them without any test failing.

I'll start by extending the existing first-win test instead of writing a new one, because it already reaches the win screen. Before the fight I look up the kill mission, MissionID 3, in data.MissionList and assert that its Process starts at 0. After the win I assert two things. The camp's ProtectNpc has less than its max HP, which shows the third wave really came from behind. The mission's Process equals TriggerManager's KillMonsterNum(). Comparing against the trigger counter is better than a fixed number, because auto-fight kill counts can probably vary with wave timing. What I want pinned down is that every kill is counted, not any one total.

For hard mode I'll first assert that challenge 1002 is locked. Then I win the camp through the existing EnterFromTheChallengeNpc helper on auto, exit, and check that 1002 unlocks while 1003 stays locked. After that I visit the challenge panel for 1002, choose entry "1" from the selectmode popup, and press the first active start button. There are probably several start buttons, so I take the first active one. The test then checks that CurrChallengeID is 1002 and the scene's content key is 10002. It also checks that the currmode label ends with text 1800003, and that every Evil-group NPC is level 3 once monsters have spawned. Monsters may not exist on the first frame, so I step until GetMonsterNum() is nonzero, within a bound of 300 steps.

The endless tower test uses the GM commands "/unlock" and "/difficulty 1" to reach the state directly. Claiming the first award row should add one potion, item 48000007, and move CurrForverAwardID to 2. The edge case that matters is the next row, which needs difficulty 2. After one step to let the list rebuild, clicking it again must not add an equipment item, and CurrForverAwardID must stay at 2.

Auto-hunt starts with one map item, 46000001, and 5 red diamonds. I go through Snow's menu row labelled with text 8800014, toggle the bag map into a slot, and check there is a single trusteeship entry and that the cost label reads "[22ff22]1[-]". Starting the hunt should enter challenge 4001 as a PhypleMap battle and take one red diamond, leaving 4. It should also empty the slot list, and after one step put the avatar on Trusteeship. After the win, the gold must rise by 300. Then, after 120 steps, hunting must have stopped: IsTrusteeship is false, TrusteeshipNum is 1, and the win screen is still showing instead of a new run starting.

The matching collect-mission test, where drops picked up in battle count toward mission 4, goes in the fight tests. That one belongs there because it needs the mission refresh at level 5. I'll also put a blank line before the "Passed" comment block in the first test so the return-home checks read separately.